In the report-building code, the group IDs gathered from the VAT data source and from the article data source are held in variables named groupIDs1 and groupIDs2. The names don't say which table each comes from, so the merge loop is harder to read and maintain. Rename them to say their source. Behaviour must not change.

The current code builds two sequences of distinct GROUP_ID values. One comes from tbDataSourceVat and the other from tbDataSourceArt, each converted with SafeConvert.ToInt32. It then loops over their concatenation, deduplicated again, to create one ReportData per group. The names groupIDs1 and groupIDs2 carry no meaning. A reader has to look back at the query to know which table each one reflects. That matters because the nearby comment talks about uniting keys from two tables, and mixing them up would be easy.

I'll rename them to vatGroupIDs and articleGroupIDs. These match the data source names better than something generic like leftIDs or rightIDs. The loop, the Concat(...).Distinct() order and the lookup against groups stay the same. The variables are probably local to this method, but I still need to check that nothing else nearby uses the old names. No test should see any difference: the same group IDs, in the same order, should produce the same ReportData list.